In the RPS query path, the deserialized SOAP reply to a query for an NFS-e by RPS is stored in a variable named `emitResposta`, as if it were an emission response. This misleads anyone reading or debugging the code. The variable should be named for a query response, with behaviour unchanged.

In the query method, the raw `retorno` is logged and the stream is deserialized with an XmlSerializer built for `nfse_arrecadanet_soap.ConsultarNfseRpsResposta`. The result goes into a local called `emitResposta`, which is then passed to `ConverteConsultarNfseRpsResposta` together with `retorno`. The type and the converter are both about the query. Only the name says "emit", probably because this block was copied from the emission flow. That makes a reader think the wrong response is being handled.

I'll rename the local to `consultaResposta` and update its one use, the converter call. This is a pure rename inside the method. It needs no type or signature change and no other file, and the serialization and logging stay the same. Because `consultarNfseRpsResposta` already holds the converted result, I'm choosing a name that is clearly different from it. A compile and a quick check that an RPS query still returns the converted response are enough.